While a race is still running, the group's first and last AI positions can point at a car that has already finished, because finished cars behind the first unfinished one still count. Only cars still racing should set the leading and trailing positions, so the strategy follows the live field.

UpdateStanding first walks the cars until it reaches the first one that has not finished, and uses that car as the starting value for both firstAiIndex and lastAiIndex. Both stay -1 when every car has finished. It then scans the remaining cars and moves lastAiIndex to any higher standing and firstAiIndex to any lower one. That scan never checks RaceFinished. So a car that finished after the starting car in the array can still win either comparison, and the group ends up leading or trailing from a car that no longer races. The comment already says the scan covers the cars after the first unfinished one, so the intent is plainly to ignore finished cars throughout.

The simplest fix is to add a !RaceFinished guard to both comparisons. Because they sit in an if/else-if pair, each branch needs its own check. A finished car then falls through both branches and is skipped, and the loop and the starting logic stay as they are. I could filter the finished cars out into a separate list first, but that would mean reshaping the method for no gain. A test should finish a car that sits after the first unfinished one in the array and has the best or worst standing. It should then check that neither index points at that car, and that both still read -1 once every car has finished.